Countdowns drop a second too early. A timer set ten seconds ahead reads "00:09" almost at once, because any fraction already elapsed is cut off. A countdown should show "00:10" until a full second has passed, and only reach "00:00" when the time is actually up.

At present, getTimeStrOfTimeSpan clamps a negative span to zero and then formats the span's Minutes and Seconds, or TotalHours from one hour on. Seconds is a whole-number component, so 9.98 s formats as "09". A deadline of TimeHandler.Now plus ten seconds is already a few milliseconds short by the time it is formatted, so it shows one second low. Rounding to the nearest second would be the wrong fix, because the display would reach "00:00" half a second before the deadline. What a countdown needs is to treat a started second as a whole one. So I clamp with Math.Max(0, TotalSeconds), take Math.Ceiling, and rebuild the span with TimeSpan.FromSeconds.

The hour check comes after this rounding. That means 3599.2 s becomes 3600 s and correctly reads "01:00:00" rather than "00:00". Whole-second inputs are unchanged. The callers getDeltaTimeStr and GetDeltaTimeStrFromNow probably pass through here and still need a look. A test should pin these cases: 90 s gives "01:30", 3:02:05 keeps its hour form, a past time gives "00:00", and ten seconds ahead of TimeHandler.Now reads "00:10".